Two block-input forms, FrmBlockTaskIN and FrmBlockCSetIN, each carry their own copy of the same four-line Mono workaround for combo cells bound to a Value/Display table. The copies can drift apart when one is fixed and the other is missed. I want one shared place for this fix, so every grid with such combo cells edits and paints correctly under Mono and behaves the same.

Right now, after building the cells and before setting EditMode to EditOnEnter, FrmBlockTaskIN gives dgvTask the form's BindingContext and attaches three lambdas. EditingControlShowing selects the cell's value in the combo. DataError commits the combo's SelectedValue. CellFormatting looks up the Display text for Integer values. FrmBlockCSetIN does the same for dgvCustom. The lambdas differ only in which grid they capture, so I'm moving them into the uty module as UTY_BoundComboCells(grid, context). Each form then makes one call at the same point, before editing is switched on. Order matters here, and the doc comment will say so. I'm passing BindingContext in as an argument instead of reading it inside the helper, because the module has no form.

On Windows these handlers should leave values as they are. The DataError handler also keeps the grid's own error box from appearing, which is worth documenting. The CellFormatting lookup still assumes the DataSource is a table with Value and Display columns, and that every integer has a matching row. A test should check that on Mono the combo opens on the current value, a chosen item commits its Value, and the cell displays the Display text. It should also check that Windows behaviour is unchanged. Any other forms with this pattern probably need a look.